Several network request commands exist only as request definitions and cannot yet send anything or read a reply. These include push code, device registration, garbage suggestions, my reports, covered cities, dynamic strings, the day-by-day calendar and the news search. Each needs to post its arguments as JSON and return a typed result with the response status filled in. A reply with no body should give an empty result instead of null, so callers don't have to check for it.

The base class already builds a POST request with JSON format and forces the reply content type to JSON before deserialization. SerializeArguments clears the parameters and adds one, named ToServerParamName, that holds the request's JsonSerializer output. FillResponseCodeStatus<T> sets the status from a response. What is missing is the step that joins these three. Without it, every new command would repeat the same serialize, Execute<T>, null check and fill code. I'll add one generic protected helper with a new() constraint. The helper creates an empty T when rep.Data is null, which happens when the body is empty, and then always calls FillResponseCodeStatus so the status is set.

Serialization should go through Newtonsoft, so I'll set the request's JsonSerializer to Core.NewtonsoftRestSerializer in the shared request setup. That class probably still needs checking to confirm it implements RestSharp's serializer interface. Commands that use a different request, such as the Google geocode GET, stay on their own Execute. Tests should confirm that an empty body returns a non-null T with its status set, and that the serialized argument is sent under ToServerParamName.